The rule script files carry many `using` directives for namespaces they never touch. Examples are ShipRules.Common.Commands, CrossSectionComponent, DataStorage.Services and PanelCalcComponent. The clutter hides the real dependencies, and it ties the scripts to assemblies they do not need. Each script should import only the namespaces it actually uses.

This script opens with a long block of using directives. Several of them look unused: GALDALOR.ShipRules.Common.Shared, .Categories, .Commands, .Data and .Runtime. The same goes for Nauticus.Hull.CrossSectionComponent, Nauticus.DataStorage.Services and Nauticus.PanelCalcComponent. The other rule scripts have the same leftovers, often the same Commands, CrossSectionComponent and Basis.Core imports. So I am cleaning them up across the whole set of scripts, not just this file. Only the import headers change, and I do not touch any logic.

The risk is removing a namespace that a type, an extension method or an attribute quietly depends on. Scripts like these may be compiled at runtime, so the IDE may not flag a missing import. I keep Scripting, RuleServiceLibrary, Common, and the Hull Model, CsisModel, HullModel, PrescriptiveCalcComponent and HullGirderCalcComponent namespaces, plus RuleInterfaces.CSRH. These are probably what the code really references. The check that matters is that every script still compiles in the scripting host with no unresolved type and no new ambiguity between types of the same name. That test has to run after the cleanup.